The connector service compares design-time workflow variables against variable kinds named Basic, Object and Void. The shared design-time model names its kinds Simple, Record and None, so these comparisons no longer match the type the variables carry. The service should classify each variable by the shared model's own kinds, so that simple, record and empty output variables are handled correctly again.

In this file, the children of a complex variable are checked with `child.VariableType == VariableType.Basic`. The converter switches on `caasVariable.VariableType` with cases for Basic (which makes a SimpleVariable) and Object (which builds a RecordVariable and adds it to `typeCollection` if it is missing). `GetOutputVariable` returns null when the output variable's kind is Void. The variables come from the shared design-time model, which the file already aliases as `DesignTimeVariable`. Their `VariableType` is probably the shared design-time enum, while the bare name `VariableType` here resolves to some other enum that has Basic, Object and Void. Because of that mismatch, the comparisons either fail to compile or compare values of the wrong type.

I would rather not qualify every use. Instead I'll add a `VariableType` alias that points at the shared design-time enum, next to the existing aliases, and map the kinds: Basic to Simple, Object to Record, Void to None. The behaviour of each branch stays the same. I still need to check whether the switch has other cases or a default that depend on the old names, and whether other files use the old enum the same way. A test should confirm three things: a Simple child yields a SimpleVariable; a Record yields a RecordVariable that is registered only once in `typeCollection`; and an output variable of kind None, or a blank target name, makes `GetOutputVariable` return null.